When the async processor's thread pool has sat idle longer than the heartbeat timeout, the next work it picks up is treated as hung and the pool is reset, abandoning that work. Fresh work should keep running. Error logs and final statistics are also incomplete.

The heartbeat only advances when work finishes, so an idle pool leaves `_heartbeat` getting older. The block just above probably compares that age with a timeout and calls `ResetThreadPool`. After a long quiet spell, the first batch queued looks stalled on a later pass, and a healthy pool gets swapped out. I could change how the staleness check works. It is simpler to restart the heartbeat whenever `_threadPool.InUseThreads` is zero, before queuing, using `Interlocked.Exchange` like the other updates. An idle pool cannot be hung, so this hides no real stall. A busy pool keeps its old heartbeat.

A test should set the heartbeat an hour back, run a pass, queue a sleeping item, wait until one thread is in use, then run another pass and assert the same `_threadPool` instance remains. Separately, the catch logs only `StackTrace` without a level. I will log the whole exception as `LogEntryType.Error`. I will also record `AsyncMachine.StopTime` when saving final statistics.